The relationship helpers on the models (for example ChatBotaChatBotqFKs, ChatBotqParentFKs and ChatBotqFailureSteps) no longer compile because the DTO query calls they wrap can no longer be awaited. The project needs to build again, and these helpers should keep returning the related rows for the current record, with any optional extra filter applied, without changing how callers use them.

Each of the three helpers named above builds a filter string from the record's EntryID, such as "ChatbotqFK = " or "ParentFK = " or "FailureStep = ", and adds " AND (" + sqlFilter + ")" when a filter is given. It then awaits the matching DTO method, like DTO.ChatBota_X or DTO.ChatBotq_X. Those DTO methods now probably hand back their result directly instead of a Task, so the await is what breaks. The same pattern shows up across many model files, including ones that read x.Data from the result, so this is a sweep and not a single fix.

I plan to drop only the await and keep the public async Task<ICollection<...>> signatures. Callers that await these helpers keep working, and the virtual members keep the same shape for any overrides. The other choice is to remove async and return Task.FromResult. That is more churn in every file and makes the same calls look different from one model to the next. Leaving async in place with no await only produces a compiler warning, which I accept for now. A test should check that ChatBotqParentFKs passes the ParentFK clause, with the optional filter wrapped in parentheses, and returns the DTO's collection unchanged. Any remaining await on a DTO *_X call elsewhere still needs a look.